Today only product data and prices reach the LanriZo marketplaces; pending stock changes recorded in plSincEstoque are never pushed. So the quantity shown on each marketplace drifts from the ERP, and sales may be accepted for items that are out of stock. The service needs a way to send a product's current stock to every marketplace integration that already receives its prices. The pending stock rows should be marked as synced only when every marketplace accepted the update. That way, a failure on any of them is retried on the next run.

ProdutoService already has a SincronizarProduto that builds a body and posts it, and it already walks configLanriZo.MarketPlaces to send prices per IntegracaoId. There is also a lower-level SincronizarEstoque(integracaoId, postString) overload I can call per integration. What is missing is a product-level entry point for stock. It has to build the body once, post it to each marketplace, collect the failures, and then mark plSincEstoque. The repository now has AtualizarSincEstoque. It filters by IdProduto, IdPlataforma, DataCriacao <= the value read, and the company's IdEmpresaEstoque, so rows created after the read stay pending.

I add a public SincronizarEstoque(Produto) overload. It starts with Sucesso = true. For every marketplace, a failed post sets Sucesso to false, copies that response's messages, and adds one naming the product and IntegracaoId. The flag update happens only when every post succeeded. A partial success leaves the rows pending, so the next run resends to all integrations, including those that already accepted. I accept that, because it is idempotent and better than losing an update. MarketPlaces may be null, and I treat it as empty. Then nothing is posted and the rows are flagged. That is worth a deliberate look, because it assumes GetIntegracoes was called first in the same scope, as the controller does for prices. For the body I reuse the price layout, with ProdutoID and SKU both set to IdProduto, empty parent fields, and Estoque in place of the prices. That keeps one format per marketplace endpoint rather than inventing a separate contract.

Tests should pin down a few things. All successes call AtualizarSincEstoque once, with FlagAtualizado true and the product's DataCriacao. One failure skips the update and carries the messages through. A null MarketPlaces list yields success. The JSON contains the stock quantity.